The simulated HTTP request class mishandles real-world requests. Any non-ASCII text in a request, whether read from a stream or a byte array, or written back out through ToByteArray, comes out as question marks. The last header before the blank line is silently dropped. A request that repeats a header name fails to parse. Requests should keep UTF-8 text intact in both directions, keep every header, and join repeated headers into one comma-separated value.

Both input paths, the stream read and the byte-array overload, decode with Encoding.ASCII, and ToByteArray encodes with ASCII too. Any byte or character outside ASCII therefore becomes '?'. I'll switch all three to UTF8, which decodes ASCII input the same way. The header problem comes from the split. PosBodyStart probably points at the "\r\n\r\n" separator, since the body is taken from PosBodyStart + 4. The header block is cut at PosBodyStart, so the last header loses its line ending. The regex "(.+): (.+)\r\n" then never matches that header. Cutting at PosBodyStart + 2 keeps one CRLF and leaves out the blank line. This stays in bounds, because the body substring already reaches PosBodyStart + 4. The request-line parsing that follows uses IndexOf("\r\n"), and the extra trailing CRLF shouldn't change its result, though I'll check the later parsing steps.

Duplicate headers currently go through _headers.Add, which probably throws on an existing key. Rather than keeping only the last value or catching the exception, I'll join the values with ", ", which matches the usual HTTP rule for combining repeated fields. A test should send a request whose last header sits right before the blank line and confirm that header is present. It should send the same header name twice and check the joined value. It should also round-trip a UTF-8 body, with a multibyte character, through parsing and ToByteArray.